The message create/view form in ClientCore does not build, so neither Save nor Send can be used. The toolbar Save and Send buttons start background threads whose bodies do not exist. The calls that save a message to the local database and send it upstream pass their result arguments in a form the data layer no longer accepts. One delegate declaration clashes with another. The form should compile and behave as before: Send saves the message and then sends it, and Save only stores it locally. Both report failures through the usual message box.

The form has two working routines. AddSenderED saves the message through CvmOED.SaveMessageDataBase and then passes the filled buffer on to CvmOED.SendMessageUp. AddToLetterAndSave only calls SaveMessageDataBase. The folder id depends on IsTypeSaveED in both. In the send path, a value of 1 uses GetIdNodDir on the selected node and anything else uses folder 2. In the save-only path, a value of 1 or 3 parses VarSelectDirTree.Name with Convert.ToUInt32, and anything else uses 2. Both routines pass the message text, the byte buffer and the local message id as ref. SendMessageUp also takes the message text and a trailing nullable as ref.

The build fails for three reasons. First, the click handlers (probably TsbMainSend_Click and TsbMainSave_Click) start threads on methods named ThreadSendFile and ThreadListUpdateSaveOEDDataBase, and this part of the form does not declare them. Second, the data-layer methods probably declare those result parameters as out now, so ref arguments no longer match. Third, CloseFrmDelegate is declared here and probably a second time in another part of this partial class. I still need to confirm that in the full project.

I will add the two thread bodies as thin private wrappers. ThreadSendFile calls AddSenderED, and ThreadListUpdateSaveOEDDataBase calls AddToLetterAndSave. I prefer this to changing the click handlers to point at the existing routines. The handlers and possibly other callers already use these names, and the wrappers keep the thread entry points clearly separate from the logic. For the result arguments, I will switch VarMessage, buffer and VarMesIdLocal to out in both SaveMessageDataBase calls. In SendMessageUp, VarMessage and nullable become out. buffer, VarIdMesHead and the delete lists stay ref, because they carry input as well as output. Each keyword should follow the parameter declarations, so I will check the signatures rather than guess. I will remove the extra CloseFrmDelegate here once I have confirmed which declaration the rest of the form uses.

The edge cases come from the out rules. With out, whatever the locals hold before the call is ignored, and the callee must assign them. This matters after a failure. The error branches test string.IsNullOrWhiteSpace(VarMessage) to decide whether to show their fixed text, so VarMessage must be assigned even when the save returns false. The C# compiler enforces that in the callee. In the send path, buffer is definitely assigned by the save's out argument before it is passed by ref to SendMessageUp, which is exactly what the send needs. If VarSelectDirTree.Name is not numeric, Convert.ToUInt32 still throws in the save-only path, and the outer catch reports it as before.

Other files need to change with this. The form's designer part must declare every control and handler the form uses. A shared GlobalFunction class in DataClasses supplies helpers such as MessageBoxShow and IsValue. In the attachment code, Directory is now written as System.IO.Directory, probably because another type named Directory collides with it in that scope. I will rebuild the whole ClientCore project to make sure no other ref/out mismatch or duplicate member remains.

A test should pin down four things. Send runs the save and then the send, and sends the selected folder id only when IsTypeSaveED is 3, otherwise "3". Save writes to the folder chosen by the 1-or-3 rule and never calls the send. When either call fails with an empty message, the fixed text appears. When the call supplies its own message, that message is shown instead. The delivery and read-receipt flags should arrive as 0 or 1 according to the checkboxes.